Extracting a page's optional content group goes wrong when the layer begins inside a nested save (q) that comes after a transform: the text lands somewhere other than where the page draws it. The extracted layer should keep the text at its page position.

Before the layer content, the extractor rebuilds the saved graphics states that are open at the BDC. For each outer state it calls WriteGraphicsState and then writes q, which leaves numGS-1 saves open for the Q loop at EMC to close. Each saved state holds the whole CTM, not the step from the state before it. So when a page applies a cm and then opens a q, the second state's CTM already includes the first. Writing it on top of the first applies that transform twice. The current test never hits this. It has the cm but no q around BT…ET, so the loop probably doesn't run.

My fix: after each q, concatenate the inverse of the CTM just written, so the next full CTM is applied from a clean base. I could instead write only the difference between consecutive CTMs, but that would change WriteGraphicsState and its other callers. Undoing the matrix keeps the rest as it is, and the q/Q count stays balanced. A singular CTM, such as one with zero scale, can't be inverted, and I still need to check how PdfMatrix.Invert behaves then. For the test, I wrap BT…ET in q…Q after the 1 0 0 1 100 200 cm so a nested state really exists. The test then checks that the text still sits where the page places it, taking both the cm and the 10 20 Td into account.